Each test area (Compras, Clientes, Exportes, Rappi, Maestros) has its own copy of the reflection helpers that read a screen's control fields and call its event handlers. The copies disagree. Some fail with a null reference on a missing name. Most cannot reach fields declared in a base screen class. They should all behave one way, with a clear error that names the missing member.

In the Compras helpers, Control<T> looks up one field on the screen's own runtime type and throws an ArgumentException if it is missing. Llamar does the same for methods and then invokes the method. The Clientes copy throws MissingFieldException and MissingMethodException instead. The Exportes and Rappi copies do no null check at all, and Exportes binds methods without Public. Only the Maestros copy walks BaseType. The Todos control walker is also written out in both Exportes and Rappi. I'll move all of this into one static class in the shared tests namespace. Campo walks the base chain because GetField with NonPublic does not return private fields of base classes. Llamar throws MissingMethodException. Todos recurses through child controls.

I'm keeping each area's wrapper names and turning them into one-line forwards so the existing tests don't change. Compras tests that expected ArgumentException will now get MissingFieldException or MissingMethodException, so any assertion on the exception type needs a look. A test should pin down three things: a private field declared only on a base form is found, a missing field or method raises the Missing* exception with the type name, and handler arguments pass through unchanged.